When saving or deleting a suspension fails, or the connection is invalid, the code rolls back the transaction but then keeps going and commits and closes anyway. On any failure it should stop at once and hand the error message back to the caller.

In both the save path and the delete path, a failure from _Suspension.Guardar() or _Suspension.Eliminar(), or a failed connection check, calls _Transaccion.RollBack() and sets vMsgError. Control then falls through to _Transaccion.Commit() and _Transaccion.Conexion.Close() on a transaction that has already been rolled back. That probably throws or behaves unpredictably, and the message the caller gets may not be the one set here. The cause is simply the missing exit after the rollback.

The smallest fix is to return vMsgError right where it is assigned, in all four failure branches. That skips Commit and Close on those paths. I could restructure the code into an if/else around the commit, but an early return keeps the edit local. Closing the connection on failure still needs a look; RollBack may or may not release it. Tests should check that Commit is not reached after a failed Guardar or Eliminar or an invalid connection, and that the message returned is exactly _Suspension.MsgError or "Conexión inválida".